The ExpandObject helper in LoggerBase collects its results into a list named only `a`. That name says nothing about what the list holds, which makes the method harder to read and review than it needs to be. The list should get a descriptive name that shows it holds the individual items taken from the passed object. The method's behaviour for null, typed arrays and plain objects must stay exactly as it is.

ExpandObject takes an object and builds an ArrayList. A null object goes in as a single null entry. A byte[], char[], short[], int[], long[], float[], double[] or object[] is checked by exact runtime type, and each of its elements is added one at a time. Anything else is added as one entry. The list is called `a` throughout, which gives a reader no hint that it is the flattened set of items to be logged. I want to rename it `items` at the declaration, in every Add call and at the return.

This is a rename only. I am not touching the chain of type checks, even though a shared path for arrays might look tempting. Folding them together could change which types get expanded; for example, a string[] is not an exact object[] type and currently stays whole. That kind of change belongs in a separate piece of work. The variable is local, so no other code refers to it and nothing else has to change. Short names like `str1`/`str2` elsewhere are probably worth the same treatment, but each one can be done on its own.

Existing tests of the logging output should pass unchanged. If ExpandObject has no direct tests, I would add some that pin the current behaviour: null gives one null entry, an int[] gives its elements in order, and a non-array object gives one entry.